The Full and Minimal buttons in the developer options dialog should set the seven "Include" boxes, close the dialog and save that choice, while the six general settings keep their state. Today the closing relies on a designer setting that is applied before the click handler sets the boxes, and the test only exercises the form shown modelessly. So it never checks what callers actually get: a closed dialog with the choice saved.

In the designer, both _btnFull and _btnMinimal carry DialogResult.Cancel. FullClick and MinimalClick only set the seven include checkboxes, and their doc comment says the button's Cancel result closes the dialog "after this handler". That ordering is only implied. The button applies its DialogResult to the form before it raises Click, so whatever reacts to the form's DialogResult changing probably sees the boxes in their old state. The existing test calls Show() and then checks BoxesOn(form). In a modeless form the DialogResult does nothing, so the test never covers the closing or saving path. I would rather make the order explicit than depend on framework timing. I will remove the DialogResult from both buttons in the designer and have each handler set this.DialogResult = DialogResult.Cancel as its last statement. Then the boxes are set before anything closes the form, and the doc comment should say this.

The test should show the form modally, as callers do, using FormDriver.ShowDialogDriven to click the button. It should assert that the returned result is Cancel and then read the saved globals, not the checkboxes. Each button needs its own mixed start, with the even-indexed settings on, so Full has boxes to check and Minimal has boxes to clear. After each run, the include settings should all equal that button's value and every other setting should keep its even-index state. The test name should also change, since it now checks that the dialog closes and saves the choice.